The SEC "Movimentação Financeira do Período" screen test only checks which value column is visible and the value typed into account 3.02. It does not check what the column's header says. The accumulated-period column should be labelled with its dates, "Acumulado do atual exercício 01/01/2023 a 31/03/2023". The test should confirm that a user reopening the screen sees that heading, so a wrong or missing period label is caught.

Today, DigitarMovimentacaoSec reopens the screen and takes the grid inside gdvDemonstracaoFinanceira. It finds the single visible column whose name starts with "ValorColuna" and reports that column's Name together with the formatted value of the 3.02 row. MovimentacaoFinanceiraSec_GuardaEMostraDeNovoOValorDigitado then expects "ValorColuna4: 700". That proves the value survives the save and the reopen, and that the right internal column is shown. It says nothing about the column's HeaderText, which is the part the user actually reads to know which period the numbers belong to. A header that is empty, left at a default, or tied to the wrong dates would still pass.

I'll add the column's HeaderText to the reported string, in parentheses after the name. I'll also extend the expected text to include "Acumulado do atual exercício 01/01/2023 a 31/03/2023". I'm keeping Name in the string rather than swapping it for the header, because the name still tells me which internal column is visible, and a failure message shows both at a glance. The SEC is set up with the accumulated period 01/01–31/03/2023, so the dates in the header should follow from that setup. The exact wording of the header comes from however the screen builds it, and I still need to confirm that against the screen's code. The doc comment should say the column is headed with its dates. Any errors the screen reports still come first in the result, as they do now.